When a view's start behaviour is set to Open, it appears instantly at full size with no open animation. That makes it look the same as OpenInstant, so there is no way to get a view that animates open when it first starts. Open should play the view's open animation, and only OpenInstant should skip it. A regression test should cover this.

In the start handling of ViewScriptBase, when the view opens on start it sets _viewState to Opening and starts the ViewOpenBehaviour coroutine. The second argument to that coroutine is hard-coded to true, and it is probably the "instant" flag. So both Open and OpenInstant skip the animation, and StartBehaviour.Open behaves like OpenInstant. The fix is to pass startBehaviour == StartBehaviour.OpenInstant in place of the constant. Then Open runs the full animation through whatever open-anim component is attached, and OpenInstant keeps its current behaviour. Nothing else about the open path needs to change. I still need to check that the surrounding branch is only entered for the two open start behaviours.

The test builds a minimal view. It has a Canvas parent, a RectTransform-based AnimTestView subclass, a "Content" child that probably becomes the container, a ViewOpenAnimGeneral component, and startBehaviour set to Open. After one Host frame and 0.3s of run time, the view should still be in State.Opening and container.localScale should not yet be Vector3.one. After another second it should be State.Opened with the scale at exactly one. This pins down two things: the animation really takes time, and it ends in its final state.